Some variable names in the module test code hide what they hold. In the FTP accreditation check, the full remote file path that is checked for existence is named `connstring`, which reads like a database connection string. In `CreateDTFromList`, the loop variable is a bare `str`. Anyone reading these tests has to work out what each name means. Rename them so the names say what the values are, without changing any test behavior or results.

In the FTP check, the code builds a full ftp:// path from the accreditation FTP address, the last four characters of the tenant number, today's date as "MMdd.", the terminal padded to two places, and the Z-read batch number. It passes that path to `glob_func.FileExistInFTP` with the FTP username and password. The value is the URI of one file, not a connection string, so I rename it `fileuri`. In `CreateDTFromList`, each list entry becomes one row with expected "True" and actual "False". The entries are log lines, so `line` fits better than `str`. The other module test files are getting the same cleanup. One of them now uses `line` in its own `CreateDTFromList`, and another now uses `expectedfile` and `resultfile`. Matching those keeps the names consistent across the tests.

This is a rename only. The path expression, the arguments to `FileExistInFTP`, and the rows added to `TestingValuesDT` stay the same character for character. Both variables are local, so nothing outside these methods refers to them and nothing else needs to change. I am deliberately not touching `Substring` on the tenant number, which assumes it has at least four characters, and I am not restructuring the path building. A test for this only needs to confirm that the module tests still compile and produce the same result tables as before.